Changing the typewriter's `Text` while an earlier animation is still running gives broken output. The old run keeps adding regions and firing effects next to the new one. A run that starts after a skip begins with a cancelled token, so it probably dumps everything at once. Also, when the reader skips, rich effects on the regions released by the skip often do not appear. The wanted behaviour is that each new text starts a clean animation that the previous run cannot disturb. Effects on skipped-to regions should still play.

When `_previousText` differs from `Text`, the component calls `AnimateAsync` with the token from the same shared `cancellationTokenSource` it always uses. If that source was cancelled earlier, probably by a skip, the new run inherits the cancellation and behaves as if already skipped. Nothing stops the older run either. It loops over `_regions`, which the new run has just replaced, and keeps writing into the shared `_visibleRegions`. So I will cancel the current source and create a fresh one before every new animation. Inside `AnimateAsync` I will keep a local `regions` reference and compare it with `_regions` at the top of each iteration, after the loop, and after the later `Task.Delay`. An older run that sees a different list returns quietly, so it neither renders nor fires `OnComplete` for text that is gone. I prefer this reference check to relying on the token alone. The token is also the skip signal, and a skipped run is meant to finish adding regions rather than abort.

The effect problem comes from the skip path. Once the token is cancelled, regions are added in a batch, and `StateHasChanged` runs only after the loop when `showAll` is set. Calling `gsapTextEffects.richEffect` for those regions inside the loop probably targets spans that are not yet in the DOM. I will collect effect regions that arrive while cancellation is requested and apply them after the final render, with a short `Task.Delay` and another staleness check.

A test should cover three things. Replacing `Text` mid-animation must show only the new text and raise one `OnComplete`. A skip followed by new text must animate normally. Skipping past effect regions must still call `richEffect` for each of them.